When the program is pointed at a folder that is not yet a project, it starts without a project details file. That leaves no drawing settings, no other-details choices and no record of the version the project was made with. Such a folder should become a usable project: empty of buildings, drawn in millimetres at scale 1, with no stilt or multiple-road choice, and stamped with the running version.

The class already knows the table names it reads: DrawingTabName, OtherTabName and ProjectInformTabName. Its readers, such as ReadDetails and ReadAdditionalProjectDetails, only consume the file and assume it exists. Nothing produces a fresh one. I'm adding a NewProjectDataSet(autoPlanVersion) method that builds the three tables in memory with the columns the readers look for, save DrawingPreparationMode. The drawing table gets all four scales set to "1" and DrawingUnitId 1, which I take to mean millimetres. The other-details table gets StiltAndGround, GroundFloorIsStilt and MultipleRoadsAbuttingSite set to "False" and an empty SetbackName. The project-information table holds only AutoplanVersion. I return a DataSet instead of writing the file here, so the startup code decides when to save through SaveDataSet and where to put it.

The startup code needs to call this only when the details file is missing, so existing projects are left alone. It also needs to create the .aap file when none exists. The ProjectDetails table is deliberately absent, because the Building and Floor Details dialog adds buildings later. That dialog probably needs a look to confirm it can add that table when it is missing. A test should open an empty folder and check that the saved file reads back with these defaults and the current version.